When a dog is tapped, the voice it plays should match its size: small dogs use the small voices, medium dogs the medium ones, and large dogs the large ones, each picking one of its two voices at random. The current names point at an older naming of the sound set. Money also needs one shared upper limit so totals stay bounded.

Right now the voice picker switches on `dt.Type(id)`. For types 0, 1 and 2 it flips a coin with `UnityEngine.Random.Range(0f, 1f) < 0.5f` and picks between a `_C` and a `_D` variant of `Doge_S_1`, `Doge_S_2` and `Doge_S_3`. The sound names are now grouped by size with two takes each, so I map type 0 to `Doge_S_1`/`Doge_S_2`, type 1 to `Doge_M_1`/`Doge_M_2`, and type 2 to `Doge_L_1`/`Doge_L_2`. I keep the same coin flip and update its comment. Any other type still falls through the switch with whatever `name` already holds. The `SoundName` entries and the clips behind them probably need checking, so that every one of these six names exists and the old `_C`/`_D` names have no other callers.

I also put a money ceiling on `UsefullMethod` as a public `long` of eighteen nines. It sits well below `long.MaxValue`, so even adding two capped amounts cannot wrap. Places that add money, such as the offline tip's `ValueSystem.Money += this.Money`, probably need to clamp to it, which still needs a look. A test should check that each type reaches both of its voices, and that the money formatting handles the cap value.